Barrels, sieves, powered machines and water machines all find their per-layer save entry by subtracting the bare number 25 from the object's layer. That number is repeated at every save read and write, and nothing says it means "the back block layer". If the layer setup ever shifts, every copy must be found and fixed by hand, and a missed one silently puts data in the wrong layer's dictionary. The offset should come from the project's single named layer definition, so the mapping is readable and stays consistent everywhere. Saved games must load exactly as before.

Right now the Barrel component reaches into GameManager.instance.savedList.savableBlocks.barrelDictionary with the index gameObject.layer-25 everywhere it touches save state. That covers adding the entry in the first setup path, reading it back in the load path, and updating waterAmount, containsClay, compostAmount, finishedComposting and compostingTime. It also covers removing the entry on deactivation. The comment near the top says it outright: layer minus 25 picks the dictionary, so barrels are expected only on layers from 25 up. PoweredMachine, Sieve and WaterMachine use the same bare 25 for their own dictionaries.

The problem is not a wrong result today. It is that 25 is a magic number copied into more than a dozen expressions in this file alone. It is really the layer number of the back block layer, the lowest layer these per-layer dictionaries cover. The project has a layer enumeration, and I mean to use LayerTypes.BACK_BLOCK cast to int in place of the literal. Before relying on it I need to confirm that its value really is 25. If it were anything else, every index would shift and existing saves would stop resolving.

I could add a helper on Barrel or GameManager that returns the right dictionary for a game object, which would shrink these long chains. That is a wider refactor, though, and it touches every machine type's dictionary separately. Keeping the expression shape and swapping only the offset makes each edit trivially reviewable and keeps behaviour identical. The same mechanical swap goes into PoweredMachine, Sieve, WaterMachine and any other component that indexes a savable-blocks dictionary by layer. I want one consistent convention, not a mix of literals and enum casts, so I still need to search the project for remaining layer - 25 patterns.

Edge cases stay as they are. A barrel on a layer below the back block layer still produces a negative index and throws, exactly as before. The Add in setup still throws if an entry already exists at that position. Every write after the entry is removed still throws on the missing key. I am not changing any of that here. The LightController.RemoveBlock call passes layer: 30 as a literal too. That is a different use, a lighting layer and not a dictionary offset, so I leave it alone rather than guess which enum member it corresponds to. The existing comments that mention "minus 25" remain accurate as long as the enum value is 25, though they could later be reworded to name the layer.

The save format is untouched. Dictionaries are still keyed by the same integer index and by transform.position, so previously written saves should load into the same slots. That only holds if the cast enum value equals the old literal, which is the one assumption the whole change rests on.

For testing, I want a check that the enum value used as the offset equals 25, so a future reordering of the enumeration fails loudly. I also want a round trip: place a barrel on the back block layer and confirm its entry lands in index 0. Then change water and compost amounts, save, reload, and see the same values restored. Deactivating it should remove the entry. Equivalent round trips for a sieve, a powered machine and a water machine would cover the sibling components that use the same pattern.